Scene tests do not reliably start from the app's default state. Statics whose initialisers are default values, such as the selected records and Target.Current, are not reset between tests, so each test class clears them its own way. Every scene test should start with all app statics fresh, as after a domain reload.

Right now SelectionTest calls its own ClearSelections in its constructor and in Dispose. That method sets Profile, Field, FieldOption, ProfileData and Stage's Selected to null, plus Target.Current. ScanAndMarkTests takes a different route. It walks every non-generic type in Target's assembly, nulls each static field that is neither literal nor init-only, and then calls Reinitialize. Both exist for the same reason: the compiler leaves out "= null" initialisers, so rerunning static initialisers does not clear those fields. The hand-written list in SelectionTest also goes stale whenever a new static is added.

I want one reset, probably the reflection sweep moved into SceneTest so that it runs before Reinitialize for every scene test. Then both local copies can go. SetValue with null on a value-type static should leave it at its default, but I still need to check that on the real fields. Generic types and readonly fields stay skipped, as they are now. With the selection clearing gone, SelectionTest's summary should describe what the class still does: run the app's actions in states of an FSM. A test should pin down that a selection or Target.Current set in one test is null at the start of the next.